The cash-flow lines built from a field-crop allocation undercount quantities. When one item has several allocation entries, only the first entry's quantity is kept and the rest are dropped. For example, 10 and 5 units of the same item show as 10. Entries for the same item should be combined so the reported quantity and cost match the actual allocations.

In the loop over `result`, each allocation entry looks for an existing `FluxoCaixa` line by `CD_ITEM` only. When no line exists it creates one with the entry's `NuQuantidade` and `VlrUnitario`. When a line already exists it does nothing, so later entries for the same item are silently lost. The comment above the lookup describes this drop-the-rest behaviour, and that is the bug. The fix is to add the entry's quantity to the matched line. Matching only on item would then merge entries with different unit prices under the first price and misstate the value. So I also match on `VALOR == ri.VlrUnitario`. That way each item-and-price pair gets its own line and quantities add up only within it.

The equality test on `VALOR` is exact. If these values are decimals, equal prices match cleanly, but that is worth confirming. The comment has to be rewritten to describe the new grouping. A test should check that 10 and 5 units of one item at one price give a single line with 15. It should also check that the same item at two prices gives two separate lines.